A puck-collision shockwave should only touch enemy pucks that its expanding ring has actually reached. It must not wipe out pucks that are merely inside its eventual full radius. Nothing guards this today, so a regression could silently remove enemy paint pucks too early.

The car tests already cover stagger from hits. They use SpawnHumanCar, pick an enemy from parked by teamIndex, and wait with Engine.RunUntil. Nothing checks how a shockwave treats pucks outside its current ring. I want a regression test that pins this, written in the same style. I activate an enemy of the other team and make its rigidbody kinematic so it cannot drift. I place it 10 m in front of the car and let things settle with Engine.Run(0.5f). Then I give it a puck through PaintPuck.addNewPuck and lay a shockwave for the car with PaintShockwave.addNewShockwave, using TrailsSettings.raceCarPainting.puckCollisionShockwaveRadiusMultiplier, as a puck hit would.

The key is to advance exactly one Engine.Step. That way the ring is still near its starting size while 10 m sits inside the final radius. Then I assert puck.isActiveAndEnabled. The test only means something if 10 m really is inside the final radius and outside the first-frame ring. That depends on the current settings and growth rate, so I still need to check those values.